On startup the window switches to the "last model" view and tries to load a model whenever any model file exists in the models folder, even if none was ever loaded before. It should do so only when a model was actually loaded last time; otherwise it should show the model picker.

At present `loadModel` checks only `modelConfig.hasLastModel`, which is true for any model present in the folder. So a fresh install with a downloaded model, or one where the user never confirmed a choice, skips the picker. The registry entry that `ModelPickerVM.getLastModel()` reads records which model was really loaded last. I require that entry to be non-null as well, and keep `hasLastModel` so that a recorded model whose file has since gone still falls back to the picker. I add a comment there so no one simplifies the check back to `hasLastModel` alone. A test should cover three cases: a folder with models but no registry entry shows the picker; a valid registry entry loads the model; an entry naming a missing file also shows the picker.

Separately, the method that toggles `btnCaptureStart` and `btnCaptureStop` also sets `captureOptions!.state`. That couples button state to the options panel and forces a non-null assertion. I stop setting the state there. I still need to check that the capture start and stop paths, or the options control itself, set Capture and Idle, so the panel does not lose its state.